The ResumePhase and GAMEMODE enums in namespace misaRex name their starting state only NONE. Callers that reset or initialise these states want to name it as an "initial" state, not as "nothing". That wording reads more clearly, and the numeric value and existing callers must stay exactly as they are.

Today ResumePhase begins with NONE = 0, commented as the state before processing starts, and GAMEMODE also begins with NONE = 0. In several transitions NONE really means "back to the initial state". For ResumePhase the comments say cancelling from OPEN_WEB or BEGIN goes to NONE. Writing NONE at those sites reads as "no phase" rather than "reset". I want an INIT name for the same value in both enums, so reset code can say what it means.

I add INIT as an alias, INIT = NONE, and do not rename NONE. Renaming would break every existing reference. An alias costs nothing and keeps the value at 0. C# allows duplicate enum values. The catch is that ToString and Enum.GetName on 0 may return either name, so any code that logs or parses these names by string probably needs a look. A test should check that INIT equals NONE and equals 0 in both enums, and that the other members keep their values.